The configuration screen misbehaves on PCs whose regional settings use a comma as the decimal separator. Switching between °C and °F, or leaving a temperature or humidity box, can misread or rewrite the thresholds in the local format, so the values sent to the logger are wrong. Several smaller problems also need fixing:

- Backspace stops working in the start-delay box once it holds three characters.
- The trip note limit counts characters, not bytes, so Chinese text overruns the 240-byte limit.
- Each spoken prompt leaves a speech engine behind.

Threshold values should read and display the same way on every Windows locale.

Every temperature and humidity box on this form goes through Convert.ToDouble(text) and ToString("0.0") with no culture. Both follow the current thread culture. On a machine where the decimal separator is a comma, the box text "25.0" is probably read with the dot as a thousands separator, or it fails. Whatever does parse is then written back as "25,0". The two unit handlers chain several of these round trips: they convert, reread the text into temp1..temp4, rebuild the item lists and set the text again. An error therefore compounds within a single click. The Leave-style handlers for the start-mode, alarm and humidity boxes reformat on every exit, so they spread the local format too.

I want one fixed format for these boxes, so I will pass CultureInfo.InvariantCulture to every parse and every format of a threshold. Using the current culture consistently would look simpler, but the values do not stay on this form. Another form compares them against device readings and writes record.csv, where the comma is the field separator. It also packs the start-mode temperatures into the config bytes as tenths. A locale comma inside record.csv would break its columns. So every place that reads these boxes has to agree, and that is why the parsing elsewhere moves to the invariant culture as well. The integer item lists built from int32_temp.ToString() can stay as they are, because whole numbers carry no decimal separator.

One edge case still needs a look. A user on a comma locale may type "25,5" out of habit. Under invariant parsing that would not be read as 25.5. I need to check what the KeyPress filters on these boxes actually accept, rather than assume the comma is blocked. The existing try/catch around each reformat stays, so text that cannot be parsed behaves as it does now.

The start-delay KeyPress handler lets through digits and character 8. Inside that branch it sets e.Handled whenever Text.Length > 2, and that check catches backspace along with digits. Once three characters are entered, the box can no longer be shortened from the keyboard. Digits past the limit should still be refused, so the limit check should skip the key when it is backspace. The summary comment should then say that a digit, not any key, is refused.

The trip note comment already says the limit is counted in bytes of Encoding.Default. The code, however, compares textBox_message.Text.Length >= 240, which counts characters. A double-byte Chinese character costs two bytes, so a note of mostly Chinese text can reach almost twice the intended size before the check fires. I will measure Encoding.Default.GetBytes(...).Length instead. The body of that if still needs a look: if it trims by character count, it has to trim by bytes as well. Separately, the speech helper creates a new SpeechSynthesizer for every phrase and never disposes it. Speak is synchronous, so wrapping it in a using block releases the engine once the phrase has finished, with no change in timing.

Tests should run the unit switch under a comma culture such as de-DE. They should confirm that 25 becomes 77.0 and -10 becomes 14.0, both with a dot, and that switching back to Celsius restores the starting value. They should also confirm the config bytes hold the expected tenths. For the start-delay box, backspace must work at three or more characters while a fourth digit is refused. For the trip note, around 120 Chinese characters should hit the limit on a double-byte ANSI code page, while 239 ASCII characters should not.